The 1,500,000 threshold where input or output switches to the large, non-editor form is hard-coded as a magic number in several places. These copies can drift apart. The same applies to other repeated limits, such as history size and generator option maxima. Each limit should be defined once, so the places that use it always agree.

In this pane, loaded file content is classed by size against a literal 1_500_000. On the UTF-8 branch the comparison is on byte length: valid UTF-8 above the limit is kept as bytes, with any BOM sliced off. On the decoded-text branch it is on character count, and text past it goes to LargeText.From. The same literal appears in the tool runner that converts big results off the UI thread, and in Args.IsLarge for files on disk. If one copy changes and the others don't, a file could be called large by Args but handed to the editor as a string here. I'll reference CodeBox.EditorLimit, since the limit really reflects what the editor can hold.

The comparisons stay strictly greater-than, so a payload of exactly the limit still goes to the editor. The comment on the decoded branch still names 1,500,000, so it should be reworded to point at the shared limit. The byte-versus-character distinction stays. A test should pin inputs at the limit and one over it in both branches.